Comparing IRwin file versions goes wrong when two versions write the same number differently, such as 4.1.2 against 4.01.01. The first part that differs as text decides the order, even when its numbers are equal. Parts that are numerically equal should be skipped so a later part decides, for example placing 4.1.2 after 4.01.01.

The comparison returns 0 early when Equals reports the versions are the same. Otherwise it walks versionParts from major to patch. At the first index where the parts fail Equals, it returns whatever CompareVersionPart gives, and it does so unconditionally. If "1" and "01" compare as equal numbers, CompareVersionPart probably returns 0. The loop then stops with 0 and never looks at the patch parts. Two different versions end up reported as equal. I want to keep the cheap Equals check on each part, and I only want to return when CompareVersionPart gives something other than zero, so a number tie moves on to the next part. I considered normalizing the parts up front instead. That would mean changing how versions are parsed, which is wider than this fix.

If every differing part turns out numerically equal, control now reaches the logger line that follows the loop. I still need to check what is returned after that line. I also need to check whether Equals and GetHashCode are consistent with this ordering. The doc comment should mention the new example. A test should pin that 4.1.2 sorts after 4.01.01, that 4.05.99 sorts before 4.06.01, and what a comparison like 4.1.1 against 4.01.01 gives.